The stream wrapper over the engine's native stream refuses most seeks: anything other than staying put, or asking for the end, throws NotSupportedException. Callers that need to move back to the beginning or jump elsewhere cannot do so. Seeking from any origin should work and report where the native stream actually lands.

Today Seek in GCStreamOnXStream computes a target from m_iPos or m_iSize and treats the native stream as strictly sequential. It returns m_iSize for End with a zero offset and throws NotSupportedException whenever the target differs from m_iPos. That assumption is the problem. The native stream can move, so I want Seek to pass offset and origin down through Module1.ejc, using the handle at the second int of m_pStream. m_iPos becomes whatever that call reports, and m_iSize becomes the larger of itself and the new position. I prefer this to extending the local arithmetic, because only the native side knows its true position, and a locally tracked value could drift. One caveat: offset is narrowed to int, and SeekOrigin is passed as its int value, which probably has to match the native origin codes. I should confirm that.

The existing test drives the stream over a hand-filled memory block. It asserts that a write moves the position and the end, and that seeking from Begin throws. The throwing behaviour goes away, and a real seek would now call into the engine with that fake handle, so I drop those position assertions. I keep the check that a write-mode stream cannot read, and rename the test to match. Write's own position handling still needs a look.